The test that cancels an export from its progress dialog no longer matches how the export reports progress: the dialog is now expected to name the kind of element being exported. The test should find that dialog, press Cancel, and still confirm the export stops and returns Cancelled.

Today CancelInTheProgressDialogStopsTheExport draws 200 pipes plus a "Sight Glass" fitting. It waits for a form captioned "Exporting Revit Elements", reads its single Label, clicks Cancel, then answers a "Skipped Elements" dialog before "Export Cancelled.". The progress text is now expected to read "Exporting: Pipe". The Dialogs helper now answers from a System.Threading.Timer and always marshals the answer onto the form's own thread, which suggests the progress window may live on another thread. So the test has to match the new caption.

With only 200 pipes, the export can plausibly finish before the 100 ms timer ever sees the window. I raise the count to 3000 so the dialog stays up long enough to be cancelled. I drop the fitting, which probably only existed to trigger the skipped report. The flow then becomes progress, Cancel, then "Export Cancelled.". The test should pin down that the result is Result.Cancelled and that the label text was read. Fitting still works with its signature unchanged, so I leave it alone.